The full-screen quad comes out vertically flipped. Textures and render targets drawn through it appear upside down. Whatever is drawn with this quad should appear the right way up, with the top of the image at the top of the screen.

The quad is built from four VertexPositionTexture entries. Positions run from -1 to 1 in x and y, and +1 in y is the top of the screen. Right now the top vertices (y = 1) get texture v = 1 and the bottom vertices (y = -1) get v = 0. In this texture convention v = 0 is the top row of the image, so the image is flipped vertically. The fix is to swap the v values: v = 0 on the top pair and v = 1 on the bottom pair. The u values and positions stay as they are. I fix the coordinates themselves rather than flipping in a shader or negating y in the positions. Negating y would change the triangle winding and could get the quad culled.

Vertex order and index usage stay the same, so callers need no change. I should still check whether any shader or caller already compensates for the flip by inverting v; if one does, it would now flip the image back. A quick visual check is enough to pin this down: render a texture with a known top marker through the quad and confirm the marker appears at the top, not mirrored horizontally.